The update dialog fails on Mono. It does not open at all, and once that is fixed the release notes box shows no text. The dialog should open and display the version, date, title and release notes on Mono just as it does on .NET Framework, so Mono users can see updates.

Form_UpdateDialog scales its layout through ScaleUi, which reads Me.DeviceDpi and falls back to 96. Mono's WinForms has no Control.DeviceDpi, so the dialog fails before it ever shows. I don't want to rewrite every DPI caller, so I'll shadow DeviceDpi with a private read-only property. It will read DpiX from a Graphics made with Graphics.FromHwnd(IntPtr.Zero), which should work on both runtimes. ScaleUi can keep its code, and its fallback to 96 still covers a DPI of zero. The Graphics object needs disposing, so the read goes in a Using block.

The second problem is that Mono's RichTextBox doesn't display text added before its window handle exists. In ApplyUpdateInfo I'll read rtbNotes.Handle before Clear and the note appends, which forces the handle to be created first.

The test should open the dialog against a local manifest and check that the shown text includes the current and new version, the date, the title, each note line and "Nhắc tôi sau". A second manifest with the same version as the running build should produce the up-to-date message.